The ConnectionType names have been standardized (for example, Power BI cloud is now PowerBiCloud and Qlik is QlikSense). The web-authentication lookup still uses the old names, so it no longer builds or matches. Power BI and Qlik connections must keep getting the right authentication type and endpoint.

This switch maps a connection's ConnectionType to a WebAuthenticationTypes value, an endpoint and a resource. The Power BI service case groups with PowerBIPremium and gives AzureActiveDirectory with a null endpoint. The Qlik case gives WebAuthenticationTypes.Qlik, uses connection.Server.Value as the endpoint and reads XL3_PROXY_AUTHENTICATED_HEADER from conn.Properties. The case labels still say PowerBIService and Qlik. The rest of the codebase now uses PowerBiCloud and QlikSense, so these labels probably no longer exist on the enum. The fix is to rename the labels only. I leave the branch bodies alone, because the authentication behaviour itself should not change.

PowerBIPremium still shares the Azure AD branch here. Elsewhere a list now puts PowerBiCloud where PowerBIPremium used to be, so it is unclear whether PowerBIPremium is still its own value. I need to check it. If it now has the same value as PowerBiCloud, the two case labels would collide and fail to compile. Other switches that use the old names still need the same look. A test should check that a PowerBiCloud connection gets AzureActiveDirectory with a null endpoint. It should also check that a QlikSense connection gets Qlik, with the server as the endpoint and the proxy header read.